The helm plugin builds its helm command line by pasting the working path, chart file, values files, release name and namespace together with no quoting. A values file whose name contains a space, such as "my values.yaml", gets split into two arguments, so helm looks for files that do not exist. Worse, when the cmd plugin call fails, the error is only logged and the task runner goes on as if install, upgrade or delete had worked. Each such value should reach helm as a single argument, and a failed helm call should fail the step.

Right now install, upgrade and delete each build commandString by plain concatenation. The chart path is absworkingpath + "/" + yamltraefik, each values entry adds " --values " plus the working path and file name, and deploymentName and namepspace go in bare. The string is handed to the cmd plugin, which probably runs it through a shell, so any space in one of these values splits it into several words. IsSafeArgument rejects characters like ';', '$', quotes and line breaks, but its own comment says spaces are not in the list. So a name with a space gets past that check and is then broken apart by the shell.

I want one helper, an internal static Quote, that puts a value in single quotes and turns any embedded quote into '\'' so that it's becomes 'it'\''s'. Inside single quotes the shell gives nothing special meaning, so the whole value stays one argument whatever it contains. I could escape spaces one by one instead, but then I would have to think about every other character as well, and quoting the whole value is simpler to reason about. IsSafeArgument already rejects quote characters, so the embedded-quote branch is probably not reached in this file, but Quote should be correct on its own because the other helm entry points call it too. With a null value, value?.Replace yields null and the result is just ''. That is still a single argument.

In install and upgrade the values loop feeds a string that is used in two ways: String.IsNullOrEmpty(values) decides which command form to use, and it is also appended to the command. I keep values for that check and build a separate quotedValues in the same loop, with each absworkingpath + "/" + item quoted as a whole. Otherwise the spaces the flags need would end up inside the quotes. The tgz path, deploymentName and namepspace are quoted at every place they enter a command string. The argument order and the --create-namespace rule stay as they are. The --generate-name and --namespace flags stay unquoted, since they are our own literals.

The second problem is that each try around sandbox.RunPlugin("cmd", ...) catches the exception, logs "call cmd plugin error: " + e.Message and returns normally. The caller cannot tell whether helm succeeded. I keep the log line and rethrow with a bare throw so the stack trace is kept. The other early exits do not change: an empty chart name or a failure while reading parameters is still only logged. So I update the summary on Run and the comment in the default branch to say that an unknown command and a failing cmd call both propagate.

The other helm code paths, the operator-style install, upgrade and uninstall, build the same kind of strings. They should call the same Quote for the chart file, values paths, release name and namespace so behaviour matches everywhere, which is why Quote is internal and not private. The chmod plugin has the same swallow-and-print pattern and should rethrow in the same way. Any callers that relied on these plugins never throwing will need a look.

A test should run an upgrade with values ['my values.yaml'] and check that the command carries --values '<dir>/my values.yaml' as one quoted argument. The existing install, upgrade and delete assertions check unquoted text such as "helm install web <dir>/c.tgz", so they still need a look against the output that is actually checked. Ideally a test also makes the cmd call fail and checks that the helm step fails instead of passing.